The query methods in the CertificationGroup data access class accept the comparison operator as a free-form string and put it directly into the SQL text. Nothing checks it, so a typo, an empty value or any other unexpected text is only found out when the database rejects the statement or runs something other than what was meant. I want these methods to accept only the usual SQL comparison operators, including LIKE and NOT LIKE. Anything else should fail right away with a clear argument error, so bad input is caught before the command is built.

Each filtered query method in this class builds its SQL by joining the table name, the field name, a space, the caller's operator string, and a parameter placeholder such as @value, @value1, @value2 or @value3. The values themselves are bound through AddParameter, but the operator is pasted into the statement exactly as given. The one-condition method, the two-condition AND method, the versions that take joinOperand, and the sorted single-condition method all work this way. Whatever the caller passes as operatorType, operatorType1, operatorType2 or operatorType3 ends up in the command text.

The problem is that the operator is the only part of each condition that is neither a typed field nor a bound parameter. A null, a blank string, a stray word or a malformed symbol produces a broken or unintended statement, and the error only shows up when the command executes, far from where the bad value came from. I want one small private helper that every one of these methods calls on each operator before concatenating it. That puts the rule in a single place instead of copying a check into five or more methods.

The helper will use an allow-list rather than trying to spot bad characters. The set of sensible comparisons is small and fixed: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. Listing them is simpler to reason about than any block-list. The helper first turns null into an empty string, then trims it and upper-cases it with the invariant culture. That way "like" or " = " from existing callers keeps working, and it returns the normalized form for the SQL text. Anything not in the list throws an ArgumentException with the parameter name "operatorType". I prefer throwing to quietly defaulting to "=", because a silent fallback would return wrong rows with no warning.

Some edge cases follow from this. Null and whitespace-only strings are rejected. "NOT  LIKE" with two spaces in the middle is rejected, because only the outer whitespace is trimmed, and I think that is acceptable. Operators such as IN, BETWEEN or IS NULL are not allowed. They would not fit the single "@value" form anyway, but any caller that currently passes them will start throwing, so I need to search the callers for that. The exception always names "operatorType", even when the bad value came in as operatorType2. That is a small imprecision in the message, not a change in behaviour.

The helper uses Array.IndexOf, so the file needs the System namespace imported. That is probably already there, but I should check. The joinOperand arguments and the sortField are still concatenated as they are today. They are not part of this fix, but they probably deserve a similar look later. The method signatures do not change, so no caller has to be edited unless it relies on an operator outside the list.

Tests should cover three things. Each allowed operator, in mixed case and with surrounding spaces, produces a query in its upper-case trimmed form. Null, empty, and unknown strings throw ArgumentException before any command is created. In the two- and three-condition methods, a bad value in any position is rejected, not only in the first.